The electrode pre-warning view can get stuck. If a controller reply for an electrode does not arrive in time, the refresh is dropped, and Update stays disabled with the wait cursor still showing. Closing the view while a refresh or counter reset is still waiting can raise an unhandled exception from the background thread. Reset becomes enabled on leaving automatic mode even for a user who was just told "Access denied". Each electrode's status is also read from the wrong place in the telegram. The view should recover after a timeout, close cleanly, and respect authorization.

The refresh worker walks the electrode telegram, which is laid out as three arrays of 16-bit values: statuses, then wears at `noOfElectrodes * 2`, then remaining parts at `noOfElectrodes * 4`. Wear and remaining parts are indexed with `i * 2`, but status is read at `i + offset`. Every electrode after the first therefore gets a wrong 16-bit value, one that for odd electrodes straddles two status entries. The fix is `i * 2 + offset`, which matches the other two arrays.

The bigger problem is what happens on the worker and listener threads. When the 1151 reply for an electrode does not come within 2000 ms, the worker simply returns. The existing comment says Update stays disabled until UpdateListView enables it again, and on this path UpdateListView is never posted, so Update is probably left dead for the rest of the view's life. The handler that requests 1002 also sets `_upDateView.Enabled` directly on the listener thread. `ResetCountersThread` does the same with `_upResetView.Enabled` and `Cursor.Current`. Those are UI objects changed off the UI thread. I want every UI effect to be posted with BeginInvoke. A small `EndWait` re-enables Update and restores the default cursor on the timeout paths, and a `DisableItem` handler covers the two menu disables. I prefer BeginInvoke to Invoke: a worker blocked in Invoke while the UI thread is closing the view, or is itself waiting on the system, is exactly the kind of hang I am trying to remove. The worker does not need the result of these calls anyway.

Closing the view while a worker is inside WaitOne is the edge case that throws. Disposing the view presumably closes the wait handles, so WaitOne throws ObjectDisposedException. Once the form's handle is gone, BeginInvoke throws InvalidOperationException. Both mean the same thing: nobody is left to show the result. I will catch exactly those two around the whole body of both worker methods and end quietly. I will not catch everything, because other failures, such as a short telegram, should still surface.

For authorization, the operating-mode handler enables Reset whenever the mode is not Auto. An unauthorized user who flips Auto to Manual gets a live Reset despite the access-denied box. I will require `_isAuthorized` as well, and add an else branch that disables Reset. That way entering Auto, or losing authorization, actively turns it off instead of leaving whatever state came before. The note that a later refresh or selection change can disable it again still holds. The reset success path keeps its "avoid multiple clicks" intent, now posted to the UI thread.

Nothing here changes the list content rules. A timed-out refresh still posts no list update, so the previous rows stay on screen, and UpdateListView is still posted only after the loop completes. The related master view probably needs its own loaded-object unsubscribe and authorization re-check, and that is handled alongside.

Tests should pin down four behaviours. First, with one seeded electrode, a refresh whose 1151 reply never comes leaves the previous list values in place and Update enabled again. Second, closing the view just as the 1002 reply arrives produces no unhandled exception on any thread, even after the 2-second wait would have expired. Third, for an unauthorized user, switching Auto then Manual leaves Reset disabled. Fourth, ideally, a multi-electrode telegram with distinct status words reads the right status per electrode.